The design storm form calls the rainfall storm model through members whose names say nothing, like gclass290_0, genum45_0, imethod_5, imethod_13, method_3, method_11 and smethod_12. That makes the code that applies user inputs, generates the series and reports errors hard to read, and it is easy to call the wrong setter. The storm model and its subclasses, and the rain gauge helpers this form uses, should expose descriptive names that this form and the other storm classes use consistently. Behaviour must stay exactly as it is.

Right now the form drives every storm through opaque members. FillStormTypes loops over RainfallStormModel.gclass290_0 and labels each list item with method_0(). The apply path clears state with imethod_13(null) and imethod_1(null), builds with imethod_15(), reads the result with imethod_10() and reads the error text with imethod_12(). The per-kind setup switches on genum45_0 and then calls imethod_9, method_11, imethod_5, method_5 and method_3. Going by their arguments, these set the type list, the selected type, the duration in hours, the time step and the total depth. The FormRaingage helpers string_3, smethod_9, smethod_11 and smethod_12 are just as cryptic. None of these names tells a reader what the call does.

My plan is to rename them based on what each member visibly does. imethod_13 and imethod_12 become SetMessage and GetMessage, since ApplyIdfInputs stores a formatted string with one and shows it with the other. imethod_5 is SetDurationHours, because the SCS branch passes 6, 12, 18, 24 or 48 and the Chicago code gets its duration in hours and only then converts it to minutes. method_5 is SetTimeStep, method_3 and method_2 are SetTotalDepth and GetTotalDepth, method_11 is SelectType, imethod_9 is SetStormTypes, imethod_16 is GetStormDescription, method_0 is GetStormName, imethod_6 is GetIntervalText, imethod_14 is CanMakeStorm, and the field genum45_0 becomes profileKind. On FormRaingage, string_3 becomes RainIntervals, smethod_9 GetRainDepthUnit, smethod_11 SetGraphTitles and smethod_12 PlotRainfall.

I'm doing a pure rename and not restructuring. The long switch on ProfileKind could become a virtual per-storm apply method, but that moves behaviour around and is harder to check. A rename keeps every branch and every call order the same, so the change is easy to verify. For the same reason I'm leaving the ProfileKind.const_N values and the string_7 arrays on several storm classes as they are, and CustomStorm's method_13, method_11 and method_15 in ApplyCustomInputs too, because their meaning is less clear. One catch is that CustomStorm.method_11 keeps its name while the base-level method_11 on other storms becomes SelectType. I need to check whether CustomStorm's method_11 is the same member or its own overload, because renaming the base member could otherwise change which method that call binds to.

Everything else that uses these members has to follow. The storm subclasses probably override or call them; HurricaneStorm uses genum45_0, imethod_5, method_5, imethod_16, method_9, imethod_7, method_6 and imethod_17. Every storm class, FormRaingage, and any other caller of these members needs the same renames. An interface behind the imethod_ members probably has to be renamed as well, so implementations still match. If any of these names is reached by reflection or string lookup, that needs a check, because the compiler won't catch it.

The tricky parts are how the calls are ordered and what order things happen in. The message has to be cleared before inputs are applied, so an old error isn't shown again. MakeSeries has to run before GetResultSeries. In the depth check, SetTotalDepth must run before GetTotalDepth is compared against zero. The SCS interval fallback still goes to 30 when the duration index is 4. Since only names change, all of these stay as they are as long as every call site is mapped one to one and no two old members end up with the same new name.

For tests, I want to check that the output doesn't change. For a sample of profile kinds (SCS, Chicago, IDF, Huff, custom), the generated timeseries values, ID and comment should match the results from before the rename. The storm list text should match as well. Missing IDF curve, an invalid return period and zero depth should still produce the same messages and return false.